Deciding which victory-condition list applies is duplicated in several places. That list is the time-limit groups when timeLimitInMonths is above zero, and the regular groups otherwise. The manage-victory-conditions window repeats this rule for add and remove, and the host multiplayer window repeats it for remove. The rule should live in one place so these callers cannot drift apart.

Right now RowUIOnonRemove and the add path in ManageVictoryConditionsWindow each write out an inline ternary. It checks ProjectRomeUser.me.multiplayerGameSettings.timeLimitInMonths > 0 and then picks either timeLimitVictoryConditionGroups or victoryConditionGroups. HostMultiplayerWindow's RowUIOnonRemove does the same against its own multiplayerGameSettings. The comment says remove and add both act on the displayed list, so that invariant is only kept by copying the same expression around. If someone changes the rule in one copy and not the others, add and remove will quietly act on different lists.

I'll put the choice on the settings object as GetVictoryConditionGroups() and call it from all three places. The condition stays exactly > 0, so a time limit of zero still means the regular list. The Save and DrawVictoryConditions calls stay as they are. Other readers of the displayed list, such as DrawVictoryConditions itself, probably use the same ternary and need a look. A test should check that the accessor returns the time-limit list for a positive limit and the regular list for zero, and that add and remove change only that list.